The split timer's best-time and grading logic is hard to follow because three of the four leaderboard filters it relies on have meaningless names. Only the documentation on the filter type reveals which one means this month's best, today's best, or the player's own personal best. That makes mistakes easy, such as comparing against the wrong best time when grading a section or deciding whether to submit a run. I want those filters to have names that say what they are, so anyone reading the timer code can tell which best time each check uses. Behaviour should stay exactly as it is.

The timer keeps best times per filter and per section. The section initialisation loop seeds `All` and the other three filters with a default time. The reset path loops over the same four filters for both the current section and the total-run slot at `sectionCount`. Run submission starts only when the stored best under the personal filter is greater than the current time and the current time is below the 999999 s default. Grading returns Medium when the daily filter's best exceeds the elapsed milliseconds and Low when the personal filter's best does. `GetPreviousBestTime` and the total-run getter both read the personal filter. All of this is correct, but at each use the filter is written as an opaque name, so the reader has to cross-check the enum's doc comments.

The cause is purely naming. The enum's comments say one member covers everybody's entries of this UTC month, one covers today (the "daily best" grade), and one the player's own entries (the "personal best" grade). I will rename them `MonthlyBest`, `DailyBest` and `PersonalBest` so the names match those comments and the grade names used in the grading logic. I could add a comment at every call site instead, but those comments would drift and still leave the identifiers unreadable. Adding aliases with the same values next to the old members would leave two names for one key in the `bestTimes` dictionary, which is more confusing than the current state. A straight rename is the smallest fix.

The flag compositions stay as they are: `MonthlyBest` remains Global | Friends | Personal | Monthly, `DailyBest` remains Global | Friends | Personal | Daily, and `PersonalBest` remains Personal | Daily | Weekly | Monthly. The numeric values therefore don't change, and dictionary lookups and anything that stores the enum as an integer keep working. The risk is anywhere that uses the member names as strings, such as `ToString`, `Enum.Parse`, or saved keys built from names. That still needs a look across the project. If such code exists, persisted data may need to keep reading the old spelling.

Beyond this file, every other reference to the three members has to move to the new names. I expect the compiler to flag any I miss. Inspector-serialised fields of this enum type are probably stored by value, but I should confirm that. I won't touch the surrounding comments about the 999999 s default or the dummy end section, since their meaning doesn't change.

A test should pin the behaviour that the names now describe. Grading should return Medium when only the daily best is beaten and Low when only the personal best is. Submission should start only when the personal best is slower than the current time and that time is real. `GetPreviousBestTime` should read the personal best for a section, and the total-run getter should read it from the `sectionCount` slot. The reset path should reinitialise all four filters for both slots.